The starting chest on the farm is a loose scene object. Whatever a player puts in it is lost between visits, and a chest the player has taken up into the bag reappears the next time the farm loads. It should behave like any placed object: its contents persist, and once it is picked up it stays gone.

Today the farm scene builder puts the chest in directly with `UnityEngine.Object.Instantiate` of `Object\\Chest` at (4, -1). It sits next to the tomato and wood pickups. Because it is a plain instance and not on the object layer, nothing probably records it. Each time the scene is entered it comes back fresh and empty, even after being picked up. The sprinkler, path, fertiliser, gold bar and seed avoid this. They go through the `ObjectCreator` list in `FarmStart`, which places them on the `ObjectLayer` once per profile, and that layer is what saves them.

So I'm dropping the direct instantiation here and adding the chest to `FarmStart` at cell (4, -1). That keeps the one-cell raise a placed chest has, so it still covers cell (4, -2). I'm also pulling the ObjectCreator setup into a reusable helper so the market stall can use it as well. A test should cover two things. First, the chest keeps an item across leaving and re-entering the farm. Second, after it is taken up with the tool at (4, -2) and the game is saved, re-entering shows no chest in the scene, exactly one chest in the bag, and no engine errors.